When playback stops on its own, for example when the demo reaches its playback maximum, the notice is raised from the audio thread rather than from the main window's thread. The dialog should appear reliably and playback should end cleanly in the ready state. The tests should also cover three behaviours that are not pinned down today: opening a session through the session overview of the sessions folder, a user's own maximum of channel strips replacing the shipped value, and the demo ending playback at its maximum with a notice.

Today `Ask` builds its dialog `Form` on whatever thread calls it. From a button handler that is the UI thread. When the audio side raises an error or notice while playing, though, `Ask` runs on the audio thread, and a WinForms dialog created there has no proper owner and is off the window's thread. That is the likely reason the demo's end-of-playback notice cannot be relied on. The class keeps the application name, the plug-in interfaces, the button and the menu, but not the form it was constructed with, so it has no control to marshal through.

I will keep the constructor's `form` argument in a new field, `m_form`. At the top of `Ask`, if `m_form.InvokeRequired` is true, I re-enter `Ask` through `m_form.Invoke` and return its `DialogResult`. Doing this inside `Ask` fixes every caller at once; making each audio-thread caller marshal itself would spread the same guard across many call sites. It has to be `Invoke` and not `BeginInvoke`, because callers need the user's answer, so the audio thread must wait for it. One risk still needs a look: if the UI thread is ever blocked waiting on the audio thread while such a notice is raised, the synchronous `Invoke` would deadlock.

The demo test plays a long generated wav, moves the position near the end through `IOffsetControl.OffsetChanged`, waits up to 5000 ms for the state to leave PLAY, and then expects READY. It also expects the runner to have collected exactly two dialogs whose text starts with "License information: ". That count shows the notice actually came up instead of being lost on the wrong thread.

I am also extending two existing tests alongside it. For the session overview, the test copies the session into a sessions folder under the runner's directory. A handler picks the first entry in `FrmSessionOverview` and accepts it. The test then asserts READY and that `Session.SessionFile` is the relative path `sessions\talk.txs`. For the channel maximum, the session gets a fourth channel and a `trex-userconfig.xml` sets `playbackMaximumChannels` to 3 in place of the shipped 10. The test asserts that the first three strips are visible and the fourth is hidden, and the existing playback checks then run against that configuration.